JXHeadImgTask has a misspelled public property, imgebrush, which callers have to type out as is. It also stores the return value of the head-image upload call in a variable that nothing reads. Rename the property to the correct spelling and drop the unused local, so the class reads cleanly and gives no unused-variable warning.

Today JXHeadImgTask exposes a public ImageBrush property named imgebrush. setImage checks that it is not null and then, through Application.Current.Dispatcher.Invoke, assigns the bitmap to its ImageSource. I'll rename it to imagebrush, which is a breaking rename of a public member. Every place that sets the property on a task instance, probably the views that show avatars, has to be updated in the same pass, or the build fails there. I still need to search the project for those callers, including any XAML bindings that refer to the old name by string; the compiler would not catch those. In the upload path, the result of cb.UploadData is stored in a local that is never read. The response already comes back through the out parameter responseData, so I call the method without the assignment.

Nothing should behave differently afterwards. A quick check should confirm that a brush assigned to the renamed property still receives the bitmap in setImage, and that the upload still fills responseData. This sits alongside similar spelling cleanups elsewhere, such as the progress delegate now named JXProgressHandle.